The single-register write panel and the preset grid misbehave in several cases. Selecting a float32 register throws while the number box's range is set. Tiny scale factors can produce the wrong number of decimal places. bitfield32 registers never enable the write controls. A write with no read-back data still tries to parse it. Clicking a column header in the preset grid can crash. Numeric preset cells can send stale string text. Writing values should work for every supported type without exceptions, and the boxes should show what was actually written.

Several faults sit in the write path, and each has a clear cause. For float32, the NumericUpDown limits come from Convert.ToDecimal(Single.MinValue) and Convert.ToDecimal(Single.MaxValue). A float's range is far larger than decimal's, so the conversion throws OverflowException as soon as such a register is selected. The largest range the box can hold is decimal's own, so I set Decimal.MinValue and Decimal.MaxValue directly. Clamping to some arbitrary float-like bound would be an invented limit.

The decimal-place count comes from sfValue.ToString() and then looks for the current culture's separator. For very small scale factors, a plain double ToString can switch to exponent notation. The separator is then missing or misplaced and the count comes out wrong. Formatting with "0.##########" keeps fixed notation and still uses the current culture's separator, so the IndexOf check stays valid. It also caps the digits at ten, which is enough for realistic SunSpec scale factors.

The condition that enables tbWrSunSStr, tbWrSunSVal and btnWrSunSVal tests "bitfield16" twice and never tests "bitfield32". That is a plain typo, and bitfield32 registers are left read-only in the panel. After a write, the display code branches on string, then bitfield, then the numeric parse. When readBackData is empty, I think the later branches probably act on text that does not reflect the device. I add a branch that does nothing in that case, so the number box keeps the value the user entered. It must come after the valueNotImpl/string check, so strings still show disStrValue.

In the preset grid's cell click handler, clicking the header of column 3 gives RowIndex -1. The handler then indexes Rows[-1] and presetListArr[-1], so I also require RowIndex >= 0. The handler only sets valString for non-numeric text. A numeric cell therefore leaves whatever valString held before, and a string-typed register whose text looks numeric would send stale text. Setting valString from the cell text every time fixes both cases, and value stays 0 for non-numeric input.

Some related fixes belong in other files and go together with these. The register encoder needs real IEEE bits for float32, rounding for uint32, and strings that fill the buffer exactly. The reader needs signed int32, full-length strings, and all-zero detection across every register. In write-only mode, the preset block start should be the first writable entry. Tests should check four things: selecting a float32 register does not throw; a scale factor of 0.00001 yields five decimal places; a bitfield32 register enables the write button; a header click is ignored. They should also check that writing "123" to a string preset sends "123" rather than older text.